In the application-area event data, the online flag is stored and exposed through IsOnline, but nothing reads it. The same write-only state shows up in other event-data and remoting classes. This clutters the API and implies behaviour that does not exist, so the dead state should go.

The application-area event data class takes abIsOnline in one constructor and keeps it in m_bIsOnline. It exposes the value through a read-only IsOnline property, and nothing consumes that property. The navigation and action-area event data carry the same unused online flag. CGUIControlEventData keeps an FDTUserRole that is also never read. I am removing the field and the property here and leaving the constructor signature as it is, so every caller that passes the online flag still compiles unchanged. The parameter becomes ignored, which is simpler than touching all the raise sites.

I still need to search the solution for any reader of IsOnline on these event classes, since a leftover reference would break the build. The sibling classes get the same treatment, and the repeated DispatchInterface overrides collapse into a default on CRemoteStub. A build plus a quick check that the affected events still carry ApplicationData correctly should be enough.